Several UI scripts call `.gameObject.SetActive` on fields that already hold GameObjects, for example the `buttons` field in the manual panel. Visibility toggling should call `SetActive` directly on those GameObjects. On-screen behaviour must stay exactly the same, and the code should be easier to read.

In ManualController, the ball and bat branches both hide or show the purchase controls with `buttons.gameObject.SetActive(!isUnlockedItem)`. Elsewhere in the same method, `batTipObj.SetActive` is already called directly, which suggests these fields are typed as GameObject. On a GameObject, `.gameObject` just returns the object itself, so the extra hop does nothing and makes `buttons` look like a component. I'll call `buttons.SetActive(!isUnlockedItem)` directly. The `isUnlockedItem` logic stays as it is, including treating a `goodCount` of 0 as unlocked. `unlockedImage.gameObject` stays, because that one really is a component.

The same pattern shows up in UIController (`reviseTipObj`), WatchAdWitchTwoStates_FlyReward, LotteryReward and TaskItem, so I'll clean those up together. If any of these fields is actually a component, dropping `.gameObject` won't compile, so the compiler confirms the types. A check should assert that `buttons` is active exactly when the item is neither unlocked nor free.